This control for the 205 declaration, section 5 beneficiaries, has leftover clutter. There is a private grid-row-to-benefType converter and a helper that maps the salary-type combo text to "DA"/"NU", and nothing in the file calls either of them. The add and edit handlers also copy the beneficiaries dictionary key by key in hand-written loops. I want the unused helpers gone and the copying simplified so the class is easier to read and maintain. Adding and editing entries must behave exactly as before, and each dialog must still receive its own separate copy of the existing entries.

In the Private Functions region, GridBenefTypeToBenefType builds a benefType from fixed cell indexes of a DataGridViewRow. It parses tip_venit1 with Enum.Parse and calls cbTipSalariuToString, which turns "Functie de baza" into "DA" and "Alte activitati" into "NU". Both are private static, and within this file only GridBenefTypeToBenefType calls cbTipSalariuToString. Nothing seems to call the converter, so it is probably dead since the grid stopped being the source of truth and the benef1s dictionary took over. A private member can't be reached from outside the class, so a project-wide search only has to confirm there is no reflection or partial-class use. I keep NullableCell and the inverse mapping that returns "Alte activitati", because other code may still rely on them.

In AdaugarigridlistaValori_Click and the edit handler, benef1sFromGrid is filled by looping over benef1s.Keys and adding each pair. The Dictionary copy constructor does the same thing. It makes a shallow copy with identical keys and the same benefType references, and it uses the default comparer, which the hand-built dictionary also used. So the dialog still gets an independent dictionary. Adding or removing entries there won't touch benef1s, but edits to the benefType objects themselves are still shared, just as before. I don't switch to passing benef1s directly, since that would drop the isolation the copy gives.

Edge cases are few. An empty benef1s gives an empty copy, and the later Count > 0 check for computing idNumber behaves the same. The constructor throws on a null source, but the old foreach would have thrown on a null benef1s too. Duplicate keys can't occur when copying from a dictionary.

The one thing a test should pin down is the isolation. After opening the add or edit form, ExistingBenef must hold the same entries as benef1s but be a separate instance, so that changing the form's dictionary leaves benef1s alone. It should also check that new ids are still computed from the existing keys. Beyond that, compiling the project with no references to the removed helpers is enough.